Reading a model's customer bank account navigation property throws when the foreign key points to an EntryID with no matching row, for example a deleted account. The property should return null in that case and not crash the page or service that touches it.

Today the CustomerBankAccountCustomerBankAccountFK getter returns null when CustomerBankAccountFK is below 1. Otherwise it runs DTO.CustomerBankAccount_X with a SELECT on tbCustomerBankAccount by EntryID, indexes the result with [0], and caches that in the backing field. If the query comes back empty, [0] throws an out-of-range exception. The key is only checked for being positive, never for existing, so a dangling key fails at read time. Taking the first element with FirstOrDefault gives null for an empty result. That needs a System.Linq using at the top of the file. The same lazy-load-by-[0] pattern shows up on sibling models, so the same swap goes there too.

One edge case: a null result is never cached, because the ?? falls through. Every read of a missing row re-queries, which is acceptable. Callers now get null, not an exception, and probably need a look to see whether they dereference the property without checking. A test should set a positive FK with no matching row and assert the property returns null without throwing. A second test should assert that an existing row is still loaded and cached.